When the campaign menu builds each level's popup, the value taken from the previous level's `Cash` is held in a local called `healthBonus`. It is actually the cash banked on that level, not a health bonus. The misleading name invites bugs when someone next edits this popup code, and it should be renamed to match what it holds.

For each campaign level from the second onward, the loop reads `campaign[i - 1].Cash` into a local named `healthBonus`. It also computes `extraHealth` separately from `GetAdditionalHealth`, and passes both to the `CampaignMenuPopup` constructor along with `lastLevel.TargetBank`. Having one variable called "health bonus" that holds cash, right next to a real health value, makes the argument list easy to misread or to reorder by mistake. The fix is to call the local `bankedCash`, which says what it is and pairs naturally with the target bank argument beside it.

This is a pure rename. The value, the argument order and the constructor call stay exactly the same, so the popups should behave as before. The matching parameter name inside `CampaignMenuPopup` probably deserves the same check, but since it is only a name, the call site is the part that needs correcting. No new test is needed beyond confirming that the popups still show the same cash and health figures.